The simulated reader cannot yet mimic a device that is slow to answer: each known command is answered immediately, whatever per-response delay its definition sets. Replies to known commands should wait for that delay. The STX check on incoming frames should also behave the same in every culture.

Right now the simulator takes the buffered text and checks two things: that it starts with STX, and that ETX is second to last, since the last character is the checksum. It then drops STX, ETX and the checksum, upper-cases what is left, and looks it up in _command. When the command is known, it builds "\x06\x02" + Data + "\x03" from the Response at once. Nothing reads the Response's Delay, so timeouts and slow-device behaviour cannot be exercised. The simplest fix is to call Thread.Sleep(_r.Delay) just before building the reply. That blocks only the simulator's own answering path, which is what a slow device looks like to the caller. The unknown-command branch stays immediate.

The StartsWith("\x02") call uses the current culture. With control characters, culture-aware comparison can probably give surprising results, for example treating a zero-weight character as matching anything under ICU. I am switching it to StringComparison.Ordinal, to match the same fix in the Reader's SYN and ACK checks. A test should pin down two things. A delayed response must actually arrive late. A frame that does not start with STX must not be answered.